The gold-drop code at enemy death names the same ideas differently in each enemy controller: the split count is loopGold, num, count or coin, and the spawned pickup is gos, t, goldinm, Gold or p1. Give them one consistent naming so the duplicated logic reads the same everywhere and is easier to compare and maintain.

In E1Control the death path checks whether gold is above 3. If it is, it picks a pile count with Random.Range(1, 3), so one or two piles. Otherwise it uses a single pile. Then it loops that many times, creating a pickup from PoolPlayer and calling Init on its GoldInMap with Center and gold / loopGold. The names here are loopGold and gos. The other controllers do the same thing under different names, and E4Control even uses coin for the count, which clashes with a sensible name for the pickup. So I'm settling on coinCount for the count and coin for the spawned Transform, and applying this across E1 to E5. E2's loop variable j also becomes i.

This is purely a rename. The ranges, the threshold, the division, the call order and anything after the loop stay exactly as they are. I'm not pulling the loop into a shared helper in EnemyControl, because the range bounds differ per enemy and that is a larger change. A comment that names the variable also needs updating, as E5's and E2's do. There is no new behaviour to test. A check that the drop totals and counts match the old ones for gold values around 3 would be enough.